The route selection handler names its selected-row variable `gsrowMRU`, but the row comes from the route search grid's selected rows, not from any MRU list. The misleading name confuses readers. It should be renamed to something neutral. Behaviour must stay exactly the same.

The handler casts `p_SelectedRoute[0]` to a `GridState`. When it has selected rows, it takes the first one and reads the "Route.RouteId" cell from it. That row is stored in a local called `gsrowMRU`. The "MRU" suffix suggests a most-recently-used list. The row actually comes straight from `gsDetail.SelectedRows[0]` of the route search grid, so the name points the reader toward a source that plays no part here. The name was probably copied from similar code elsewhere, but that is unclear.

I'll rename the local to plain `gsrow` and update its one use, where the route id cell is read. The null check on `gsDetail`, the selected-row count check, the cell name, and the `CastToString` conversion all stay as they are. The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond confirming the code still builds and a route selection still yields the same route id.